When two crosstalk table entries answer each other (A replies to B, B replies to A), building the chain of battle banter never ends. The recursion keeps picking the same lines with no depth limit, so the battle can hang or overflow the stack. Such a cycle should produce one round of conversation and then stop. Separately, when a chain breaks off partway, its leftover replies should not carry over into the next talk.

FindChainCrosstalk picks the highest-priority entry that answers the current speaker, enqueues it into crosstalkDataQueue, and recurses on that entry's talkPlayer. Nothing checks whether a line is already in the chain, and the comment admits this has no depth limit. So a table where 101 answers 102 and 102 answers 101 recurses forever. I'll stop the chain when the chosen targetData's messageSet is already in the queue. That ends a cycle naturally after one round. A numeric depth cap would also end the recursion, but it picks an arbitrary length and would cut legitimate long chains. Checking messageSet identity matches "this exact line already spoke". One caveat: when nothing answers, targetData comes from FirstOrDefault, so this new check should probably sit after any existing empty-list exit. That still needs a look.

The playback loop breaks when a chance roll fails or the speaker is missing. Today it leaves the rest of the queue for the next talk, which would replay stale replies out of context. I'll clear the queue there and update the comment. The test enables ENABLE_CHARACTER_CROSSTALK through the master constants and adds "A opens", "B answers A" and "A answers B" at the normal wave start. It should assert that the first text shows, that "A answers B" is reached, and that the balloon then deactivates, which proves the chain terminates.